Every stage needs a bound "book" because CloseBook runs on every close button. Today that book object gets created in more than one place. The shared setup makes an off-screen one. Some rooms make their own, either hidden or through a close-up they never open. The stage with the real book wraps it in an extra stand object so it sits above the close button. The result is duplicate "Book" objects and scattered workarounds. I want exactly one book per stage, off screen by default, which the stages with a real book close-up can move into place.

Right now the shared rig setup binds "book" to a bare Tk sprite placed at -10, -10 with no children. Separately, Book(parent) builds a full book under a parent at 0, 0, -0.1 with the two side tap areas and the page sprites. Two rooms also set "book" to their own hidden Tk. Another room creates an UpBook close-up just to call Book. The st6 room puts an extra BookStand object under its close-up, offset by 0.7, so the book clears the close button. So several objects named "Book" can exist, and which one GameObject.Find or the game's "book" binding resolves to is unclear.

I plan to have the rig setup call rig.Book(null) itself. That builds the full book off screen at -10, -10, -0.1 with no parent. Book then checks for an existing "Book" with GameObject.Find. If it finds one, it reparents it to the given parent, sets its local position to 0, 0.7, -0.1, and returns without building another. The 0.7 lift now lives inside Book, so BookStand goes away. The st6 hint page moves to 1.6, 0.7 directly under the close-up so it still lines up with the right page. The per-room hidden books and the dummy UpBook close-up also go away.

One thing still needs a look: whether Book's remaining body, past the part I'm touching, binds "book" for the game, since the old explicit Set in setup is gone. A test should load each stage and check three things: exactly one "Book" exists, closing works where no book is ever opened, and the st6 book sits at y 0.7 under its close-up with its hint page aligned.